Closing a shop day's report does not move the calendar forward. The top panel refreshes, but it shows the same date as before. When the world has started, a shop day should end with the next day arriving, so the date, gold and special event shown belong to the new day.

Today DoEndDayDisplayStuff only refreshes the top panel. It calls UpdateDateDisplay, then UpdateGold with the current gold, then TriggerSpecialEventText. It runs when a shop day's report closes and also when a dungeon's results close. Nothing in that path advances the day for a shop, so the date shown stays on the finished day. Dungeon days apparently advance when the battle scene leaves. That is worth checking, because calling PassDays(1) here would double-count a dungeon day if the calendar already moves there.

I plan to call PassDays(1) at the top of the method, before the display updates, so the date and special event text reflect the new day. I will guard the call with GuiGlobals.Instance.IsWorldStarted() so nothing advances before the world exists. The doc comment needs rewording to explain where each kind of day passes.

The main open question is the dungeon path. This method also runs when a dungeon's results close. Before settling on the unconditional call, I need to confirm whether that path reaches the method with the world started, because PassDays(1) would then add a second day on top of the one passed when the battle scene leaves. A test should check three cases. Closing a shop report advances exactly one day. Closing dungeon results does not advance beyond the battle's own day. Nothing advances before the world starts.